The accumulation helpers that compute building and contents figures for the flood and replacement-cost reports still name coverage kinds through the old CovBaseType spellings: Dwelling for the building limit, and PersProp for contents. Other code that touches the same coverages uses yet other spellings. The coverage enum now has one consistent set of names, and these helpers need to use it so that the project builds. Insurance amounts, replacement cost, repair cost and deductibles must keep resolving to the same structural and contents coverages as before, so the report numbers do not change.

Right now the accumulation helpers pick out coverages by old member names. BuildingInsuranceAmtOld sums the policy limit for CovBaseType.Dwelling. ContentsInsuranceAmtBetter, ContentsInsuranceAmtOld, ContentsReplacementCostValueBetter, ContentsRepairCost and ContentsDeductibleApplied all pass or sum CovBaseType.PersProp. The rest of the codebase is also inconsistent. Nearby code uses STRUC, STRUC_OTH and CONTENTS. The proof-of-loss answers use STRUCTURE, OTHER and CONTENT. The answer base uses Structure, OtherStruct and Personal_Property. The enum is settling on Structural, OtherStructures and Contents, so every use of an old name needs to move to the matching new one.

The fix is a straight rename at each call site. Dwelling becomes Structural, and PersProp becomes Contents. I won't add aliases or obsolete members to the enum. Those would let the scattered spellings live on, and the point is to have one name per coverage. What matters is that each old name maps to the same coverage it meant before. Dwelling must mean the primary structure, not the structure plus other structures, and PersProp must mean contents only. If that holds, the FloodFormUtils RC_ helpers see the same filter and return the same amounts. The building helpers here, BuildingCoveragesToInclude included, should probably also be checked for any remaining old names. The companion edits follow the same pattern: the coverage filters in FloodFormUtils, the proof-of-loss properties and the answer-base BUILDING and CONTENTS limits. The GetLossRecap*Total calls in those files also now take a null argument, which is a separate signature change I need to keep in step.

Tests should fix the numbers, not the names. For an estimate with known structural, other-structure and contents coverages, ContentsInsuranceAmtOld and ContentsRepairCost should equal the contents-only values. BuildingInsuranceAmtOld should equal the structural limit alone, without other structures. Each of these should match the value computed before the rename.